The cancellation checkpoints in our engine process classes have misleading names. In this process, `IsProcessCancelled()` reads like a yes/no query, but it returns nothing and is meant to abort the process when a cancel has been requested. Other processes use `IsFinished()` for the same job, and at least one of them checks "finished" where it means "cancelled". Readers of `Start()` cannot tell that each call is an exit point. We want every process to use one consistently named checkpoint whose name says it aborts on cancellation. Cancellation behaviour in this process should not change.

In this process, `Start()` sprinkles calls to a private `IsProcessCancelled()` between its milestone steps. These run before the test.properties handling, around the eGather fetch, before and after the mapping work, after the USB dock refresh, and at the very end once `milestones` reaches `TOTAL_MILESTONES`. The method returns void and acts on the `cancel` flag. It probably throws so that `Start()` unwinds, which is the pattern the sibling processes follow with `UserCancelException`. The "Is…" prefix is the problem: it promises a boolean, so a reader can easily take a bare call for a discarded result rather than an exit point.

I'm settling on `ThrowIfCancelled` and using it across all the process classes. That follows the familiar .NET convention for a void method that throws on a condition. It is better than making the method return a bool, because that would mean threading `if (...) return;` through every checkpoint and changing control flow. It is also better than keeping each class's own name (`IsFinished`, `IsProcessCancelled`), which is exactly the inconsistency I want gone. In this file the change is a pure rename of a private method and all its call sites. The `cancel` field, the body and the positions of the checkpoints stay as they are, so behaviour is identical.

The other processes need the same treatment. Their `finished` fields become `cancelled` to match what `Cancel()` actually sets. One case needs more than a name change: the index repository downloader checkpoint currently tests `downloader.Finished` and throws a cancel exception. That looks like it fires on normal completion, so it should test `downloader.Cancelled` instead. A test should pin down two things. First, calling `Cancel()` before or during `Start()` in this process still aborts at the next checkpoint. Second, the downloader process no longer raises a cancel exception when its download simply finishes.